In the wall model used by the external-wall finder, two methods each keep a property value in a local named just `str`. One is the wall's already-entered code (Pro_WallLuanMask). The other is the stored exterior flag (Pro_WallLuanExterior). Because the name is the same, a reader has to trace back each time to learn which property the variable holds. I want each local named after the value it holds, with no change in behaviour. The same kind of cleanup is going on across the UI code to make it easier to read and maintain.

Today the first method reads Pro_WallLuanMask into `str`. A non-empty value means the wall is already coded. In that case it takes isExterior from whether the Pro_WallLuanExterior string equals "是", sets isOpen only when the code is exactly "0", and marks IsUnmade so that IsOutWallByName and IsOutWallByFunction return early. The second method reads Pro_WallLuanExterior into another `str` and only settles isExterior when bool.TryParse succeeds. With both locals called `str`, the "0" comparison and the TryParse call don't say what they are testing, and it is easy to mix up the code with the exterior flag.

I plan to call the first one `wallCode` and the second `storedExterior`. These names match what the nearby comments already describe. I'm renaming rather than adding helper methods or constants, because the goal is readability without moving logic. Everything stays as it is: the IsNullOrEmpty check, the "0" equality, the case-insensitive TryParse of "True" or "False", and the "是" comparison on the string value. I am not reading values more often or in a different order.

Nothing outside these methods refers to these locals, so no other code needs to change. The other renames in this sweep, such as `current` to `modelData` or `openView`, follow the same pattern and are independent. No new test is really needed, though existing tests should still pass. If I want one, it should pin down three things: a code of "0" gives isOpen true and IsUnmade true, any other non-empty code gives isOpen false, and an unparsable exterior value leaves the wall undecided.